The service no longer builds. Several source files refer to namespaces and helpers that don't resolve. Parts of the greeting service are declared more than once as full, non-partial classes, each with its own fields and attributes. The meeting flow also expects a step that tells the affected class and section about a new meeting, and that step doesn't exist yet. I need the project to compile again. When a meeting is added, every registered device in its school, class and section should get a push notification naming the meeting, the school and the class.

In this file the usings include an alias `driverate` for `WCF.Service.driveRate.driveRate` and an import of `GemBox.Document.Tables`. Nothing here seems to need either, and the alias target probably doesn't resolve. I'll drop both, the same way stale usings are being cleared from the other greeting service files. Those files are also being turned into `partial` declarations, without the repeated `CONN_MAIN` and `authentication` fields. So `CONN_MAIN` and `Utils.getConnection` should still be reachable from here through the one remaining declaration, though that needs a check once everything compiles.

The missing piece is the meeting push. The meeting save code probably already calls a helper with an args dictionary plus its own connection, command and reader variables. So I'll write a private method with that shape rather than redesign the callers. Inside, I follow the usual pattern: open a connection on `CONN_MAIN` and run the `web_DeviceTokensWithBadges` stored procedure with `@SchoolID`, `@ClassID` and `@SectionID` taken from the args (defaulting to 0). Then for each row I build a `PushDevice` from Platform and Token and send through `PushNotifications.GetInstance("default")`. The title is "New Meeting" and the data carries `NotificationID` 0, since there is no stored notification row to point at. The args also carry `ID`, but nothing in the push uses it.

There are a few edge cases. The message gets the per-device "School:" and "Class:" lines added for each row, so I keep the base text in a local and rebuild the message from it every time. Otherwise the lines would pile up across devices. Badge is read per row. A push or database failure must not break the meeting save, so I catch everything, write it to the error log with the method name, and clean up with `Utils.disposeSQL` in `finally`. That cleanup works on the passed-in variables, which I assign inside the method, so disposal covers what I actually opened.

A test should check four things. The stored procedure gets the three IDs from args, and 0 when one is missing. Each device receives the meeting name plus exactly one School line and one Class line. Badge follows the row. An exception from the database or the push service is logged and doesn't propagate. I also need to build the whole solution to confirm the partial classes no longer clash.